The app UI tests that walk through the molding report flow are flaky. On screens like the report's Save or Submit, the test answers the alert immediately after tapping. The report's Save syncs with the hub before it asks its question, so the dialog may not be open yet when the test tries to answer it. The test then fails intermittently. The polling helper that waits for text can also give up too early. I want these tests to wait reliably for each dialog to appear before answering it, so they pass deterministically. I also want to drop helpers that nothing uses any more.

Today the tests call device.Answer directly after tapping On Hold, Reject, Save or Submit. WaitFor already exists: it polls _app.Device.Screen() up to 50 times, checking for the text, and returns the last screen either way. WaitForHub builds on it by waiting for the "cloud_sync" badge. Nothing like that guards the alerts, though. The report's Save syncs first and only then raises its Yes/No question. An immediate Answer can therefore run against a screen with no dialog. In the sign-off path, Submit is followed by two answers in a row, and the second alert probably appears only after the first is handled and some async work runs. That makes it the most timing-sensitive spot.

The fix I want is a small helper, Answer(text), that first waits for the alert marker "*** ALERT" in the rendered screen and then calls _app.Device.Answer. This keeps each call site a one-word change and puts the wait in one place. The alternative is sprinkling WaitFor("*** ALERT") before every answer, which is noisy and easy to forget next time. I'll route every dialog answer in these tests through the helper, including the On Hold and Reject validation alerts. Those are probably synchronous, but treating all dialogs the same costs nothing. I'm assuming the device's screen dump renders open alerts with that "*** ALERT" prefix; that needs a quick check against the test device's rendering.

Because the waits now sit on a sync round-trip, 50 polls may not be enough headroom. I'll raise the loop bound in WaitFor to 100. This also lengthens WaitForHub and the PDF wait, which is fine, since those succeed as soon as the text shows up. Note that WaitFor does not fail on timeout; it just returns the screen. If a dialog never appears, Answer will still call device.Answer after the polls run out, and the failure surfaces there. That stays acceptable and matches how WaitFor is used elsewhere.

I'll also remove the static Count helper, which no test calls any more. The tests themselves pin down the behaviour. Sync-then-save paths should reach ReviewAndSignQCReport after "Yes" and stay on the detail flow after "No". The double "Yes" after Submit should land on ActiveShiftsPage. The validation path should leave IsAccepted and OnHold null. With the waits in place, those assertions should hold on every run rather than depending on how quickly the sync returns.